When I drag one of the axis gizmo handles (x, y or z), the handle only moves half as far as the mouse does. Because of that lag, resizing and positioning feel wrong and imprecise. Dragging an axis handle should make it track the cursor exactly.

In the handler that reacts to a drag on an axis gizmo handle, the code works out a signed `scale` from the drag. It negates that value for one orientation and then adds `scale / 2` to the matching component of `centerTemp`. The comment there says the handle is drawn at center plus radius, so shifting the center by half the drag moves the handle by only half the mouse movement. That is exactly the lag being reported. The fix is to add the full `scale` for x, y and z alike, and to update the comment so it no longer describes half-speed movement. The sign flips stay as they are.

One thing I need to check: if the radius is also changed from the same drag elsewhere in this handler, then the handle's movement is the sum of the center shift and the radius change. I have to confirm the two do not add up and overshoot. A test should drag each axis handle by a known amount, in both directions, and assert that the handle position moves by that same amount.